Nothing tests how a station's storage row gets its item through the item picker. Add coverage that opening the picker from a station row, then hovering a cell, shows that item's tip. Clicking the cell should then close the picker and make that row's storage slot hold the chosen item. The path players use to set up stations must keep working as the UI changes.

The machine window tests already build entities, inspect them and click named buttons, but no test drives the item picker. A station row's item button opens the picker. Hovering a cell there shows a tip with the item's name. Clicking the cell should write the item into the station's storage slot. I want one test that pins that chain down from start to finish. It builds a station (proto 2103) near the player, inspects it, takes the first UIStationStorage row and clicks its selectItemButton. Then it checks that UIItemPicker.isOpened is true.

For hovering I put the mouse at an offset from the picker's icons transform. I am assuming the first cell of the second row is the iron ingot, 1101, so that offset needs a check against the real layout. I wait about 40 frames so the tip has time to appear. Then I check the screen dump for a line under UI Root/uiGame/itemPicker/ that ends with the item's name. A press and release, each followed by a frame, should close the picker. The row's storage[0].itemId should then read 1101.